Rooms created automatically — by the project setup wizard, by floor heating, or by quick wiring — get only a side length and end up with a width of zero. On the drawing area they have no usable size. Such rooms should get a sensible default width so they show up and can be laid out.

In RoomUnit, lengthB is a plain auto-property, so it defaults to 0. The code paths that build rooms automatically probably set only lengthA (56) and leave the width alone. The result is a room with zero width. The re-layout logic for rooms without indoor units reads the width back as the height, so it probably collapses those rooms further. I could add the width to every creation site, but there are at least three of them (project setup, floor heating, quick wiring) and more may appear. Giving RoomUnit itself a default width of 56 through a backing field fixes all of them at once. Explicit assignments still win.

Rooms whose width is set explicitly, or loaded from a saved project, keep their value. I should still check that any deserialization path overwrites the default. The wizard test needs to change: instead of comparing RoomNumber with the room count, it should check that the single generated room has a positive lengthA and a positive lengthB.